The "mark.select" command, Mark by mask, does not mark by mask today. It behaves like Insert: it toggles the focused entry's mark and moves the cursor down. Users who invoke Mark by mask expect a prompt for a mask, such as "*.md", and then every matching file in the panel gets marked. The command should do that.

Right now one foreach registers both "mark.toggleDown" and "mark.select" with the same Insert-style action. That action toggles the focused entry and then moves focus to Math.Min(VisibleCount - 1, FocusedIndex + 1), and both commands are refused by FocusedEntry. "mark.unselect" already goes through MarkByMaskAsync(false), so the mask prompt exists. "mark.select" should use it too, through MarkByMaskAsync(true). I'll take "mark.select" out of the loop, register "mark.toggleDown" on its own, and register "mark.select" the way "mark.unselect" is registered. Its refusal should be Listed instead of FocusedEntry, because marking by mask needs a listed panel, not a focused entry. Unselect can additionally refuse when the panel has no marks; select has no such requirement.

CommandIds.PanelMark currently points at "mark.select", so whatever is bound to it would start opening the mask dialog. I'll repoint it to "mark.toggleDown" so that binding keeps its Insert behavior. Other references to "mark.select" probably still need a look. A headless test should open a panel holding report.txt and notes.md, run "mark.select", change the prompt's "*" to "*.md", and press OK. It should then check that exactly one file is marked and that it is notes.md.